The permission catalogue is being reorganised around a new naming scheme of broad "full access to …" and "access to preview …" permissions. The CMDB attribute definition controller still guards its actions with the older granular codes: one for creating attribute definitions and one for editing a CMDB file's attributes. Roles granted under the new scheme therefore do not map cleanly to these screens. Each action in this controller should require the matching permission from the new scheme. Definition management should need CMDB rule-definition rights, and form-attribute editing should need CMDB data-file-import rights, consistent with the rest of the console.

This controller overrides a set of base actions only so it can attach its own authorization attributes. Each override calls straight through to the base. The overrides fall into two groups. Create, Edit and Remove (both the GET and POST forms of Create and Edit) are guarded by PermissionCode.CMDB_AttributeDefinition_Create. SaveAttributes, both AssignAttribute overloads, RemoveAttribute, both SelectDefaultValue overloads and both SelectControlOptions overloads are guarded by PermissionCode.BusinessObject_CMDB_File_EditAttributes. Edit and Remove also sit under a code named for "Create", which is odd, but the grouping itself is sound: definition management in one group, attaching attributes to a parent form in the other.

The need comes from the wider permission rework. Other controllers are moving to codes such as FullAccessToSettings, FullAccessToIssues and FullAccessToAssetConfiguration, and most of the page catalog's Can(...) checks are moving to AccessToPreview… codes. In the new catalogue the closest equivalents here are FullAccessToCMDBRuleDefinitions for the definition CRUD and FullAccessToCMDBDataFileImport for the form-attribute editing. Until this controller changes, a role set up under the new scheme would probably not reach these screens. That depends on how the old codes are seeded or mapped, which I still need to check.

I am keeping the two-group split and swapping each code one-for-one, rather than collapsing everything onto a single class-level attribute. A class-level attribute would force one permission onto both groups, so either definition editors would gain form editing or the reverse. The new scheme still separates rule definitions from data-file import, so two codes stay. I am also not adding enum aliases that map old member names onto new values. Naming the new codes directly at each call site keeps the intent readable and lets the old members be retired later. AuthorizePolice also gains an int overload elsewhere, but I will pass PermissionCode values here, as every other caller does.

The doc comments ask that the GET and POST overloads keep matching attributes, since they share a route name. If one form of Edit or AssignAttribute ends up stricter than the other, the form renders but cannot be submitted, or the reverse. I will change both forms of each pair together. The synchronous SelectControlOptions(FormAttributeControlOptionsVM) belongs to the second group as well and must not be missed just because it returns IActionResult rather than a Task. The MarkedAsSecured("Needs revisit", ...) markers stay as they are, because this is a straight remap, not a review of what each action should truly require.

Beyond this controller, the base controller's own attributes need a look. If it declares authorization too, both sets may apply, and a leftover old code there would still gate these actions. The views or menu entries that show or hide the Create, Edit and Assign buttons probably check permissions as well, and those should move to the same codes so the UI does not offer actions the user cannot perform. I also need to confirm that both new enum members exist in the shared PermissionCode and that the authorization policy provider resolves them.

A test should use reflection over this controller's public overrides and assert the policy string on each AuthorizePolice attribute. That string is the integer value of the code. The test should check that every definition action maps to FullAccessToCMDBRuleDefinitions and every form-attribute action maps to FullAccessToCMDBDataFileImport. It should also check that each same-named overload pair carries the same policy, and that no action still references either of the two old codes.